The shared date-comparison options have been renamed. The member that compares two DateTime values by calendar day only, ignoring the time of day, is now called DateComparisonType.DateOnly, and callers must use that name. The gestation-flow results code still uses the old name, so it no longer matches the shared library. It needs to follow the new name so the breeding results code builds again. The behaviour must stay exactly as it is: criteria windows and batch-entry matching still compare by day, with inclusive bounds. Gestation-flow figures must not shift after the update.

In this class, three places rely on the day-only comparison mode. The first picks the semi-elaborated criterion whose CoveringStartDate and CoveringEndDate enclose an event's EventDate. That lookup runs only when the event falls inside the period and is not the last output. The second does the same lookup for a weaning, using a date shifted back by the average covering-to-farrowing interval and the average weaned age. That finds the covering that "belongs" to an adoptive weaning. The third is the equality check on a criterion. It matches GroupId, uses GuidHelper.IsEqual on BreederId, and compares BatchEntryDate by day. All three currently pass DateComparisonType.Date.

The need comes from the rename of that enum member, which probably lives in the shared helper library. The neighbouring code is being brought in line with other renamed members at the same time, for example the breeding event kinds and natures in the period results. This file is one more caller that has to follow. I could keep the old member as an alias or mark it obsolete, but then two names would mean the same thing and the ambiguity would linger. Every caller is being moved anyway, so I simply switch these three calls to DateOnly and leave the arguments and the surrounding logic as they are.

The main risk is a change in meaning, so I want the new member to behave exactly like the old one. It must still truncate both sides to the date, and greater-or-equal and less-or-equal must stay inclusive. An event at any hour on CoveringEndDate must still match, and so must one at midnight on CoveringStartDate. For the weaning case, the shifted date is built with AddDays on a fractional double, so it can carry a time part. Day-only comparison keeps that time part from pushing a boundary weaning out of its window. For the equality check, two criteria whose batch entry dates differ only in time must still compare equal. If the type overrides GetHashCode, I should check that it hashes the date part too, so the two stay consistent.

Beyond this file, every other caller that passes the old member must change as well. That includes the batch follow-up code that matches next covering dates against expected date ranges and the covering-to-scan interval checks. It also includes the batch lookup that filters schedules by allowed farrowing, weaning and covering windows. I will search the whole solution for remaining uses of the old name so the build is clean.

Tests should pin down that nothing moved. An event timestamped late in the evening on a criterion's CoveringEndDate should still select that criterion. An event on the next day should not. A weaning whose shifted covering date lands on a window boundary should still attach to it. Two criteria with equal group and breeder and batch entry dates on the same day but at different times should be equal. Running the existing gestation-flow results before and after should give identical figures.